Refreshing the marine vessel detail data more than once shows duplicates. Each refresh appends the newly fetched pages on top of the results already loaded, so the list grows with repeated entries. A refresh should show only the pages fetched during that refresh.

Right now the load method builds a MarineVesselDetailRequest, takes the current cancellation token, sets the busy state, and fetches pages into _localList. After RemoveIsBusy it adds the view models from _localList to the collection in one go, if the list is non-empty. Nothing empties _localList or the collection beforehand. The existing comment even admits that a second refresh adds the earlier pages again along with the new ones.

The fix is to clear both at the start, before the busy flag and the fetch: _localList with a null-conditional, because the later check already allows it to be null, and the collection itself through this.Clear(). Clearing here rather than just before the final add means a failed or cancelled fetch leaves an empty view rather than stale data. I would accept that. I also need to reword the comment near the add. A test should run a refresh twice against the same pages and assert that the collection count equals one refresh's worth, with no duplicate items.